The test FeatureView_DestroyHangarThenApply_LeavesDamagedDelta configures the shared default fclsMain instance, setting its Falcon directory and version, and leaves it configured when it finishes. Tests that run after it then see that leftover state, so results can depend on test order. Each test should start with a fresh main form.

This test reaches My.MyProject's Forms collection through reflection and pulls the default fclsMain instance from it. It then sets strFalconDir to a temporary install directory and FalconVer to BMS. The Finally block only deletes the temp directory, so the default instance lives on with a path to a folder that no longer exists. Any later test that touches the default form inherits that state.

The simplest reset is to set the fclsMain property on the forms object to Nothing in the Finally block. The My forms collection probably creates a new instance on the next access, so other tests get a clean form without having to undo each field one by one. To do that, the Finally block has to reach the forms object. I need to move its lookup above the Try instead of declaring it inside. The reset should run before Directory.Delete, so a failing delete can't skip it. I should check that later tests really do get a new instance and that the disposal doesn't throw.